Two faults break the handling of temporary itinerary markers. The selection check compares an object's subtype against the wrong value, so it can give the wrong answer. Marker cleanup also fails with a null reference when no graph properties exist for the map. Both should behave correctly.

The verification loop walks the selected objects of geoMap. It compares GetObjectType against typeNumber but compares GetObjectSubType against subTypeID. The loop sets bVerify to false when both match. I think subTypeID is a different kind of value, perhaps an identifier string or index, and not the numeric subtype that GetObjectSubType returns. That would make the match wrong even when the object really has the right type and subtype. The fix is to compare against subTypeNumber, matching how the type is compared. I should still check that subTypeNumber is set correctly before this loop.

In the cleanup, graphProperties is dereferenced in both branches with no check. If it is null, the code throws. I'll test for null before VerifyTypeSubTypes, so the verification is skipped when there is nothing to clean, and guard the else path the same way. With no properties, neither deletion nor ClearList runs. Tests should cover a null graphProperties, and a selected object whose type and subtype both match.